When an ant is sent over the network, its spawn message begins with a packet-type value rather than the kind of living entity it is. The receiving side expects the entity type there, so ants risk being rebuilt as the wrong thing. Ants should identify themselves as ants, the same way crawlers do. The vague `al` direction flag should also get a name that says it means clockwise.

Right now the ant's NetworkSerialize starts the message with `ServerPacketType.LIVING_ENTITY_MAYBE_NEW`. Its own doc comment says the leading byte is consumed by the reader before NetworkDeserializeAnt runs. The crawler's serializer writes an entity-type byte in that same spot. So the ant puts a packet-type value where a living-entity type belongs, and any dispatch on that byte probably sends ants down the wrong path. The fix is to write `LivingEntityType.ANT` there and to correct the comment so it says "entity type byte" instead of "packet type byte". I also switch the crawler from `EntityType.CRAWLER` to `LivingEntityType.CRAWLER` so both use the same enum.

While I'm here I rename `al` to `_isClockwise`. It decides which way the creature curves and whether its sprite is flipped. The rename touches the base class and both serializers. The field order stays the same, and the bool still sits between Y and Speed. The read-side dispatcher that consumes this leading byte still needs a look. A round-trip test should write an ant, dispatch on the first byte, and check that an ant comes back with the same ID, position, direction, speed and light threshold.